The supplier and stock search boxes set a placeholder hint on their text boxes, and this probably stops the project from building on the WinForms target it needs to compile against, which also blocks the new test project. The forms should build cleanly with search still working.

In the suppliers form, txtBuscar is built with a location, size, Segoe UI font and a PlaceholderText of "🔍 Buscar por nombre o CIF...". The stock filter box does the same with "🔍 Buscar artículo...". PlaceholderText only exists on newer WinForms. My guess is that the framework the solution now has to compile against lacks it, and that is why the build breaks. I still need to confirm that against the project's target. The simplest fix is to drop the property and keep everything else as it is. I'm not adding a custom cue-banner or a Win32 EM_SETCUEBANNER workaround, because that brings in interop for a cosmetic hint.

The trade-off is that the boxes lose their visual hint. Position, size and font stay exactly as they are. TxtBuscar_TextChanged in the suppliers form and FiltrarExistencias in the stock form stay wired, so filtering behaves as before. I also need to grep the rest of the project for other PlaceholderText uses, since any leftover would keep the build broken. Verification is a clean build of both the app and the test project. After that, a quick manual check that typing in each box still filters the grid.